The RCS burn estimate for the Align strategy counts only the propellant and time of the burn along the chosen thruster axis. It ignores what it costs to turn the craft onto that axis first. As a result, Auto/MIN FUEL can choose ALIGN for a burn that lies almost on a body axis, even when holding attitude and pushing on two pairs is cheaper overall. The Align total should include the turn's propellant, so the comparison between strategies is honest.

Today the estimator finds the best axis, sets AlignAxis and AlignFeasible, and prices Align as mass·(1−e^(−Δv/ve)) on that axis's force and flow. That is the pure rocket equation, with no turn in it. In the test where the burn sits 0.7° off body +Y, HOLD needs two pairs and costs slightly more than a clean +X burn. So ALIGN wins, but only because the 89° swing onto +X is free in the model. That is the bug.

I'll reuse the turn geometry that Turning already computes by moving the axis and angle logic into a shared TurnAxis helper. Turning and the estimate then agree on the shortest turn, including the antiparallel fallback. Given that axis and angle, a TurnRate helper prices the jets that start and stop the rotation. It needs the inertia and capture-rate shaping from the attitude controller, so Inertias and SqrtCapture become internal rather than duplicated. The start and stop pulses also translate the craft. I subtract those impulses, each in the attitude frame where it fires (current and aligned), from dvCci. I then allocate the remainder along the aligned body direction and cost it. If Align is infeasible I return early and skip the turn maths.

Tests: the 90° case should show the Align total above the bare burn by a small bounded margin. I'm asserting a range of 0.05 to 0.5 kg rather than an exact value, and a duration of about 5·mass/400. The near-axis FREE case should now pick HOLD under MIN FUEL. The header comments need updating to mention the turn.